When the contact list is shown for both owners, the spouse's contacts are not filtered by the selected contact type, so contacts of other kinds show up. Unsaved spouse contacts are also hidden whenever any unsaved contact is already listed. Spouse contacts should follow the same type filter as the main contacts, and each unsaved contact should appear unless that very contact is already listed.

In Display, the loop over ObjectInstance2.KontaktList skips deleted assignments and deleted contacts, and it skips any contact whose Id is already in insertKontaktIds. It never checks KontaktArt, so the spouse side shows every kind of contact. The main side does apply that filter, according to the doc comment. Unsaved contacts all carry Id 0. Once one of them is in insertKontaktIds, every later unsaved spouse contact matches 0 and gets dropped, even when it is a separate object. I'll check whether the main loop actually adds 0 to insertKontaktIds, but the doc comment says it does.

I am adding the same type condition used for main contacts: Kontaktarten.Undefiniert means no filtering, and otherwise Art must equal KontaktArt. For duplicates, saved contacts (Id > 0) still use the Id set. Unsaved contacts instead search tmpList with ReferenceEquals on the Kontakt property, so only the identical shared object counts as already listed. Filtering Id 0 out of insertKontaktIds would not catch a shared unsaved contact, which is why I compare references. The doc comment needs rewriting to match.

Tests should cover a spouse contact of another Art being excluded, two distinct unsaved spouse contacts both appearing, and one unsaved contact shared by both owners appearing once.